The nation war has no way in from the village. The village has nowhere to tap to start a war, and the client does not keep the war's economy from the server settings: how many attempts a player gets, what extra attempts cost, what refreshing the opponents costs, or the win reward tiers. It also has nowhere to hold the state of a war in progress, such as the station, the dinos sent and each battle's result. Players should find the war in the village beside the backdoor, be able to fight a station, refresh opponents for gems, and see their reward tier.

Today DatabaseManager already holds the nation war's opponent tribes, their guild summaries, the dynamic status object and the ranking lists. What it lacks is anything the war flow needs between screens. There is no record of which station is being fought, which three dinos were sent, or how each of the three battles ended. There are also no values from the settings payload for the war's limits and costs. When the tribal scene finishes building, nothing is placed for the war, so the player has no entry point at all.

I'll add plain public fields on DatabaseManager. The session state is an int for the current session plus two int arrays of three, the dinos and the results, sized to the three opponents per station. I considered keeping this state in the new scene manager, but the PvP game manager already reaches the war's data through dbm and passes dbm's arrays straight into endNationWar, so keeping it on DatabaseManager keeps that call simple. The settings values are totalNWTimes, nationWarTimesCost, nationWarTimesAmount and nationWarRefreshOpponentCost. They are read with JsonToValue.Int and default to 0, like the neighbouring settings.

The rewards list is built from settings["nationWarRewards"] into RankRewardInfoObject entries, and it is cleared first so that a second settings load does not pile up duplicate tiers. Unlike the Int reads, this one indexes the key directly, so a payload without nationWarRewards would probably throw. That is worth checking against the server's actual settings response. I'll also add a gameSettings object alongside locale for the other code that needs it.

The tower goes in right after the tribe creator yields and the camera boundary is set, because placeTower looks up "Backdoor(Clone)" and that only exists once the village has been instantiated. Calling it again on a later rebuild is fine, since it destroys any previous tower first. Tests should pin down several things. Tapping the tower reads the war status once and opens the first station. Refreshing charges the configured gem cost in both the client and the server. The win reward dialog marks the last tier whose standings the wins reach. And a finished battle increments nationWarTimes and counts wins from nationWarResults.